In this class, the unqualified names `Header` and `StringConverter` no longer bind to the intended types inside `Renrano.Data`, so `CreateHeader` and `GetFramePoint` probably fail to compile or bind ambiguously. The build must succeed again, with the frame header and frame-address splitting behaving exactly as before.

Right now `CreateHeader` calls `Header.Create(Path, Name)` and falls back to a new `Header_objs` built from `Header.Spatials.local` and `Header.SubTypes.frames`. `GetFramePoint` calls `StringConverter.Instance.SplitAddress` to split a reference into row and column frame references. Both rely on simple names. Sibling code in `Renrano.Data` is moving to `IO.Parts.Header`, so a bare `Header` here probably now resolves to something else or is ambiguous, and `StringConverter` likely collides the same way.

I could add using aliases, as other files do for `SearchResult` and `AttributeText`. But this class only has a few call sites, so I'll qualify them directly: `IO.Parts.Header` for the create, spatial and subtype references, and `Renrano.Utility.Converter.StringConverter` for the splitter. The logic itself stays the same, including the null-coalescing fallback and the early `return false` when splitting fails. Other unqualified uses in this file still need a look. A test should check that `CreateHeader` with a missing path still yields a local frames header, and that `GetFramePoint` still rejects a reference it cannot split.